The angle, square and big (curly) bracket splitter closures are three copies of the same class. Each holds a regex and two bracket strings and sends its two-argument invoke to `bracketStrs`. Any fix or tweak has to be made three times, and the copies can drift apart without anyone noticing. I want the shared behaviour defined once. The three splitter types should keep their current names and constructor signatures so existing call sites keep working, and splitting text into bracketed pieces should give exactly the same results as before.

Right now `AngleBracketSplitter`, `SquareBracketSplitter` and `BigBracketSplitter` are each a sealed, `[Serializable]` subclass of `OptimizedClosures.FSharpFunc<bool, string, string[]>`. Their bodies are identical: public fields `reg`, `bracket0` and `bracket1`, an internal constructor that stores them, and an `Invoke(isAddBracket, str)` override that calls `bracketStrs(reg, bracket0, bracket1, isAddBracket, str)`. The only thing that tells them apart is the type name, so the duplication is the whole issue.

I'll rename the first class to a non-sealed `BracketSplitter` base that owns the fields, the constructor and `Invoke`. The three existing names stay as sealed subclasses whose constructors just pass their arguments to the base. I'm keeping the subclasses rather than having callers build `BracketSplitter` directly so that no construction site has to change. The distinct types also stay visible if anything checks them. Removing the named types would mean finding every caller, so that is the larger change. Because the fields and `Invoke` now live on the base, a field access through any of the three types still resolves.

One thing still needs a look. `[Serializable]` now sits only on the base, and that attribute is not inherited by derived types. Whether the three sealed subclasses still serialize the way they did before depends on whether anything actually serializes these closures, and I'll check that. A test should build each of the three splitters with its regex and brackets. It should then confirm that `Invoke` with `isAddBracket` both true and false gives the same arrays as a direct `bracketStrs` call. It should also confirm that each instance is still an `FSharpFunc<bool, string, string[]>`.